The server test suite is fragile. The failure test assumes nothing listens on a fixed local port. On a machine or CI agent where that port is taken, it stops testing a failed request. Several other checks also pin behaviour the suite should not promise: a user-data round trip folded into the daily-data test, a promo code that is "never valid", and a Facebook test that assumes no login. The suite should pass the same way on any machine, and only assert behaviour that is actually guaranteed.

FailedRequestsReportFailure points Connection.swipe2Url at a hardcoded address on port 9 and trusts that nothing answers there. That holds on a typical developer box, but the test makes no effort to ensure it. It also spells the same literal out again for the fetchImage call and the God.images.has check. If anything does listen on that port, the request may succeed or hang in ways the test does not expect. I want a port that is known to be free at the moment of use. So I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, build the URL from it, and stop the listener. That leaves a port that had no service a moment ago. A tiny race remains where something else grabs it, but that is far less likely than a fixed well-known port being in use. I considered keeping the listener open and refusing connections. That changes the failure mode from refused to accepted-then-dropped, and it is not what "nothing listens" means.

The image fetch and cache assertion should reuse Connection.swipe2Url plus "nothing.png", not repeat the address. The port is no longer a constant, and one source also keeps the three uses in step. swipe2Url still goes back to serverUrl at the end so later tests see the real server.

The trailing promo-code check in that test asserts that consume_promocode.php answers "0" for "FREE". That is a fact about whatever test server is running, not about how the client reports failure, so it does not belong here and I am dropping it. Likewise, the daily-data test ends with a round trip: it sets SoftCurrency and versionNumber, calls ServerData.updateUserData and rereads the daily data. That ties the daily test to server-side persistence of user data. I am taking it out, and persistence probably deserves its own test if it is wanted at all. FacebookCallsReportNotLoggedIn asserts that login fails and that asking for or sending a life reports failure. It also expects findRequest to return null and FacebookID to be empty. All of that describes the current stub, not a contract, so I am removing the whole test.

The same reasoning applies to the ad tests elsewhere: the "no video, shows do nothing" block goes, and that test's name drops the part that described it. What must still be pinned here is that getDailyData, with its text result, and fetchImage report success as false against an unreachable port. fetchImage also has to return a null texture and leave nothing in the image cache under that URL.